When the pre-add or pre-update check for an operation IO property throws an exception, the error shows up on the status bar, but the add or update can still go ahead. A failed check should stop the operation just as a false result does. Otherwise records get saved even though validation never finished, which can leave bad data behind.

Right now both handlers work the same way. They call LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean and pass the result to SetBubbleEvent, so a false return cancels the action. If the call throws, the catch block only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar. The bubble flag is never set in that path, so it keeps whatever value it had before, probably true. The add or update then goes on after an error the user was just told about. The comments even say this outright.

The fix is to call SetBubbleEvent(false) in each catch, after the status bar message. That makes an exception count as a failed check. I'm not changing the try path, and the error reporting stays as it is. I could have set the flag to false before the try and let the call overwrite it, but the explicit assignment in the catch is clearer and doesn't change the normal path. The comments above both calls need updating so they describe the new behaviour. A test should make the bean throw in each pre-check and confirm two things: the bubble flag comes out false, and the status bar error is still shown. It should also check that true and false results pass through unchanged.